Calculated-field evaluation and query-tree building are cluttered with casts that add nothing. The binary-operator path repeats a cast of the operator token to BinaryToken on every operand access. Nearby code also has redundant object, List<dynamic> and `as` casts. All of this makes the logic hard to read and hides what the code actually depends on. I want these redundant casts gone across these areas, with no change at all in how expressions, comparisons or sub-total mappings behave.

PerformOperator takes an OperatorToken. Every time it touches an operand, it casts that token to BinaryToken to reach LeftToken and RighToken. That happens when it visits each side, when it reads each value from Context, and in all four TryConvertValue / TryConvertOtherValue calls in the conversion chain. The casts only make sense if OperatorToken itself doesn't expose those members. Before I drop them, I need to confirm in the token hierarchy that LeftToken and RighToken are reachable directly from OperatorToken. If they are, the cast can never fail, and it is pure noise.

I'd rather remove the casts than change the parameter type to BinaryToken. Changing the parameter would force every caller of PerformOperator to change too, and the method really is about operators. I'm also leaving the RighToken spelling alone. Renaming it would ripple through other code, and it's outside this cleanup. The rest of the method stays as it is: the null short-circuit that skips evaluate, the order of the four conversion attempts (left value first), and writing the result under operatorToken.TokenId.

The same cleanup applies in a few other places. The comparison helper casts dynamic values to object before calling compareFunction. The sub-total mapping code wraps SubTotalMapping in List<dynamic> casts. CalculateExpression casts the visitor with `as`. For the dynamic cases I need to check that dropping the cast doesn't change overload or runtime binding. Tests should pin down that arithmetic and comparison results stay the same, that a null operand still gives null, and that mixed-type operands still convert in the same order.